Many programs in the codebase get a collaborator from the class repository through the generic `Provide<T>` call. They then wrap the result in an explicit cast to the very interface they just asked for. The month-close routine does this for every program it calls, and the same habit appears in several other modules. The casts add noise to lines that are already long, which makes the real sequence of calls harder to read and review. I want these assignments to read as plain typed calls, with no change to which programs run, in what order, or with which arguments.

Right now the month-close code gets each helper program the same way. It calls `ClassRepository.Repository.Provide<ZenteNor.AllPrograms.ICzy_mozna_zamknac>(this)`, or the equivalent for `IOtwarcie_mies_`, `INaprawa_RozKosz_za_miesiac`, `IPlusiKomunikat_Plus_zabezp_` or `IPlusWydruk_bledow_zamkniec_MENU`, and puts a cast to that same interface in front of the call. The report-clearing task goes through `Kasuj_raport.Provide(this)` and is cast to `Kasuj_raport`. Then it runs the program and copies the results back. None of the casts choose between types. Each one names the type the call was asked for.

The reason this works is that the generic `Provide<T>` almost certainly returns `T`, so each cast is an identity conversion. I still need to confirm that signature, and the one behind `Kasuj_raport.Provide`. If either returns `object` or a base type, dropping the cast will stop the build. The compiler will catch that right away rather than letting it fail at runtime. For `TaskKasuj_raport`, the return type of `Kasuj_raport.Provide` has to be assignable to the field's declared type. I expect it is, but I will check.

Runtime behaviour should not change. An identity cast on a reference does nothing, and a null result from the repository reaches the field the same way with or without it. Everything else in the routine stays as it is. The `Terminate` of any earlier `ProgCzy_mozna_zamknac`, `ProgOtwarcie_mies_` or `ProgNaprawa_RozKosz_za_miesiac` instance still comes before the new `Provide`. The arguments to `Run` and the copy-back of `RET_bledy`, `PAR_Rok`, `PARRok`, `PARMiesiac` and the rest keep their order. The messages shown to the user also keep their exact text, such as "Funkcja zakończona" and the fiscal-year warning. I will leave all of that and the surrounding comments untouched and only strip the cast.

I could use `var` locals or a small typed helper around the repository. But these are typed fields that are reused and terminated later, so a direct assignment from the generic call is the simplest form. It also matches how the call already reads. A helper would only add another layer of indirection.

The same pattern appears across the solution, in slightly different forms. Some sites write the call fully qualified through `KMPRuntime.Flow.ClassRepository`. Some put extra parentheses around the call. In at least one file the expression is split across two lines, with the cast on the first line and `Provide<...>` on the second. I will clean those up together, so the codebase does not end up half in one style. For the split-line case, I must remove only the cast and leave a valid expression behind.

Verification mostly comes down to a clean build. Any cast that was actually needed would appear as a conversion error there. Beyond that, a useful test would drive the month-close flow through three paths and check that the same programs are provided and run in the same order. The first is a successful close, which should end with the "Funkcja zakończona" message. The second is the case where only the last-month-of-year warning appears. The third is a failed check with `vBledy` set, which should show the error message and then the error-printout menu. If there is a test that checks that the repository returns the requested interface type, it would also cover the assumption this cleanup relies on.